The AutoUpdate configuration pages, AutoUpdatesFound and the AutoUpdateActions sibling, do not get session state when they are served. Code behind these pages that reads or writes the user's session gets nothing. Both pages need full read/write access to session state, like other session-using pages.

The generated handler class for AutoUpdatesFound derives from the code-behind type configuration_AutoUpdate_AutoUpdatesFound and implements only System.Web.IHttpHandler. ASP.NET hands a handler a session only when it carries the IRequiresSessionState marker, so this page runs with no session. I will add System.Web.SessionState.IRequiresSessionState to the interface list, not the read-only marker, because the page probably writes to session as well. The AutoUpdateActions handler gets the same treatment. Other pages that share this pattern still need a look.

While I am in the initialization block, I will replace the explicit ((global::System.Web.UI.Page)this) cast before GetWrappedFileDependencies with a plain this call. The method is inherited through the Page base, so the cast adds nothing. The __fileDependencies and __initialized handling stays the same. A test should request each page and check that a session value set earlier is visible, and that a value written by the page survives into the next request.